The period calculations for mixed-mode frames carry explicit casts, such as the (double) casts on the FEF length fields, that appear to add nothing. They clutter already dense arithmetic. They should go, and every computed period value must stay exactly the same.

The base and lite period formulas both add the FEF part, a sample count divided by ClockRate, to frame length times FEFIntvl. The base branch casts m_L1_Post_FEFLen_Base to double before dividing. The lite branch casts m_L1_Post_FEFLenMSB_Lite to double before multiplying it by Math.Pow(2, 22). This is part of a broader sweep removing casts the compiler already implies, such as redundant widenings, casts to a value's own type, and typed nulls. So I want the same treatment here without any behaviour change.

The lite cast is clearly redundant, because Math.Pow returns double and already promotes the product. The base cast is the risky one. It is only redundant if ClockRate or the FEF length field is floating-point. If both were integers, dropping it would quietly turn the division into integer division and truncate the FEF duration. I need to confirm the declared type of ClockRate before removing it. A test should pin the period for a FEF length that is not a multiple of ClockRate, so any truncation would show. It should also check the lite case with a nonzero MSB, for example MSB 1 and low 100 giving 4194404 samples.